The WhatsApp message templates we import from the provider have no test coverage. Nothing checks that the sending setup lists only usable templates for a provider, that the variable components are saved with their values, or that a repeated name or a name with spaces is refused. I want tests that run these rules against the SQL Server stub the domain tests already use. The table-creation helper that the e-commerce tests rely on should be shared, not copied, so the new tests build their tables the same way. Regressions here would reach customers' message sending.

Today the only class in this test file that talks to the SQL Server stub is the e-commerce one. Its constructor opens a context, makes sure the ERP database exists, and builds TAB_ECommerce, TAB_Empresas and TAB_ConfiguradorGeral through a private static CriarTabela. That method reads the store-space metadata from the ObjectContext and creates the mapped table with its columns, types and key if the table is missing. Because it is private to that class, no other test class can build its schema the same way.

The templates feature needs TAB_TemplatesMensagens and TAB_TemplatesMensagensComponentes. I could copy CriarTabela into a new class, but then there would be two copies of metadata-driven DDL to keep in step. Instead I am moving it into an internal static helper in the same file, renamed to Criar and made public, with no other change to its body. The e-commerce constructor then calls the helper for its three tables, so that class behaves the same. The new class follows the same setup: it takes the SqlServerStub fixture, calls ContextoSemServidor.Abrir().Dispose() first as the other class does, creates the ERP database if it does not exist, and builds the two template tables.

A small builder, Template(nome, status, codProvedor defaulting to 3), fills an MV_TemplatesMensagens. It sets a description, a body with a {{1}} placeholder, the Utility category, a WhatsApp id and one variable component whose value is "Maria". Everything is saved through GravarTemplate.Gravar with both boolean arguments true. I still need to check exactly what those two flags control, but passing true for both looks like the full insert path.

The first test saves four templates for provider 3: active high quality, paused, rejected and under review. It reads the combo from ConsultarTemplatesProvedor(3), sorted, and expects only "pedido_enviado" and "pedido_pausado". So I am pinning that a paused template still counts as usable and rejected or under-review ones do not. I also expect the combo's Descricao to carry the template name and not the "Aviso de …" description, which is an easy detail to break. The test also loads the component through the navigation to its parent template and checks that Valor is "Maria", so components get written and linked. The entity set is named TAB_TemplateMensagensComponentes, without the s, even though the type is TAB_TemplatesMensagensComponentes. That is easy to get wrong when writing the query.

The second test uses provider 4 so it does not collide with the first test's rows, since the fixture's database is shared and not reset between tests. Saving "boleto_gerado" twice must throw RegraDeNegocioException containing "Já existe um template cadastrado com o nome boleto_gerado". A name with a space must throw one containing "não deve conter espaços". I check only fragments of the messages, so small wording changes around them do not break the tests.

One edge case concerns order: the duplicate check depends on the first save already being committed. Both saves use the same context, so how Gravar saves matters here. Test ordering also matters. If both tests used provider 3, the combo assertion would depend on which test ran first, which is why each test uses its own provider. No production code changes; this only covers behaviour that already exists.